The alpha-fade code for the camera track mask uses a scatter of numbered temporary colour variables (tempColor2, tempColor3, tempColor4) that each do the same job. This makes the fading logic harder to read and maintain. I want one consistently named temporary per branch, with the fade behaviour left exactly as it is.

Each alpha adjustment on guiTexture follows the same pattern. It copies the colour into a local Color, changes its a component, and assigns it back, because the colour is a struct and cannot be edited in place. In the Dest setup branch, the Dest update branch and the Src clamp, every step declares a new numbered local. In the clamping ifs that means a fresh declaration inside the nested block, even though a temporary already sits in the enclosing branch. The names carry no meaning and hide the fact that these are all the same scratch value.

I'll name the temporary tempColor everywhere. In the nested clamp blocks I reassign the existing local rather than declaring a new one. C# rejects a nested declaration that shadows an enclosing local of the same name, so reuse is the only way to keep one name. For the Src branch this relies on a tempColor already being declared earlier in that branch, which I still need to confirm. The arithmetic stays the same: subtract and clamp at 0 for Src, add delta and clamp at 0.5f for Dest. So a check only needs to confirm that the script compiles and that the fade limits are unchanged.